The workflow change types that drive the ribbon's workflow combo are named after file states (None, NewFile, UnsavedFile, OpenFile, SaveAs) rather than after what happened. This makes it hard to tell which event leads to which combo behaviour. The placeholder "None", which marks the combo's own update, is especially unclear. The types should be renamed so each names the event it reports. The combo must keep reacting exactly as it does today: add the entry, relabel the placeholder, switch to the file, or ignore its own echo.

Today `WorkflowCmdStorage_CurrentWorkflowChanged` returns early for `WorkflowChangedType.None`. That is the type `OnCurrentChanged` itself passes to `WorkflowCmdStorage.UpdateCurrent`, so the combo does not handle its own change a second time. For every other type it sets `SuppressedCurrentWorkflowChanged` and branches. `NewFile` only calls `AddItem`. `UnsavedFile` relabels the placeholder in place, inserts it only if it is not already listed, and makes it `Current`. `OpenFile` or `SaveAs` goes through `AddItem`, which returns null for a missing file and leaves `Current` as it was. The trouble is the vocabulary, not the logic. "None" is really "came from outside the storage", and "NewFile" and "UnsavedFile" do not say which event each one is.

The enum is renamed where it is declared. This file follows the new names: `External`, `IntermediateSaved`, `Created`, `Open` and `Saved`, each taking over its old branch unchanged. I could keep the old names as obsolete aliases, but two names for one value make these equality checks easy to misread, so a clean rename is better. The one thing that must stay paired is the early-return check and the argument in `OnCurrentChanged`. Both have to use `External`, or the combo would re-enter its own handler. The comment above the early return changes with them.

Every place that raises `CurrentWorkflowChanged` or calls `UpdateCurrent` probably still needs a look, so each producer passes the renamed type for its event. A test should fire each type and check the expected branch. After `External`, Items and Current must be untouched. `Open` or `Saved` for a missing file must leave Current as it was. Repeated `Created` must not duplicate the placeholder.